The Boss1BubbleNormal code is hard to follow because its local variables carry meaningless names like `num` and `num2`. This affects the aiming of its starship bullets, the damage-over-time scaling, and the hard-mode death spread. Anyone tuning the boss has to work out what each value means before touching it. The locals should have names that say what they hold, such as the aim angle, the per-frame damage, the damage multiplier and the spread direction. Gameplay must stay exactly the same. The sibling Boss1BubbleShield has the same shooting and spread code, and it should be made to match.

Today three methods in Boss1BubbleNormal reuse generic float locals. The shooting branch stores `angleTowards(player)` plus a random offset from `randomRange(45f, -45f)` in `num`, then gives each bullet `num + i * 120`. The damage-over-time branch uses `num` as a multiplier starting at 1 and `num2` as `_object.damage * timeElapsed`. When `num2` is below `1f * timeElapsed`, the multiplier becomes `timeElapsed / num2`, capped at 10. The death path stores a random 0–360 direction in `num` and gives each of three soldier bullets that direction −15 plus a random 0–30. The code works; the cost is that readers cannot see intent. That is worst in the damage block, where `num` and `num2` sit side by side.

The plan is a pure rename: `aimAngle`, `frameDamage`, `damageMultiplier` and `spreadDirection`. I could pull the damage scaling or the spread into shared helpers on Boss1Bubble, since the Shield variant duplicates the shooting and spread code. That would be a structural change, though, and I want this to be a behavior-free readability step. So I keep the duplication and apply the same names in Boss1BubbleShield's shooting and hard-mode spread, so the two stay easy to diff against each other.

Edge cases matter only in that nothing may shift. Operator order, the comparison against `1f * timeElapsed`, the `> 10f` cap, the `(float)(i * 120)` cast and the loop bounds all stay character-for-character the same. The existing comment above the damage check already describes the scaling, and it reads better once the names match it. The division by `frameDamage` keeps its current guard, only the `<` check, so zero damage still reaches the division; I'm not changing that here. Each rename is scoped to its own block, so no shadowing or collision arises.

There is nothing new to test. Any existing checks on bullet spread, damage scaling, or hard-mode death behavior should pass unchanged. A compile plus a quick play of the boss fight in normal and hard mode is enough to confirm it.